Some helper code still casts values to the type they already have, such as a decimal line total cast to decimal before it is added to the running total, and a reservation quantity cast to decimal? before it is passed on. These casts add noise and hide the real types. The code should read cleanly, with no change in behaviour.

In the loop that builds the total, LineTotal is declared as decimal and comes from decimal arithmetic, so casting it to decimal before adding it to vTotal does nothing. In the reservation path, vDetail.Quantity goes to cInvStoreQuantity.ReserveQty with a (decimal?) cast. Elsewhere the same value goes through cConvert.ToInt64, so its declared type isn't obvious from here. I need to confirm it is already decimal?. Dropping the cast is only pure cleanup if it is. If it were some other numeric type, removing the cast could change which overload is picked, or stop the call from compiling.

I will only drop casts where the source type already matches the target, and leave the real conversions like the ToInt64 calls alone. Related files get the same cleanup of identity casts. The build is the main check. A test on the line-total result and on the reserved quantity should give the same values as before.